The Profinet read request and response types report the wrong protocol: a transaction built for a Profinet register read says it is PROFIBUS, so anything that routes or checks by protocol treats it as the wrong bus. Also, turning a generic transaction back into a Profinet read response does not treat the error info as optional, even though the code calls it optional. A normal, error-free reply should probably cast cleanly. The write types and the other response types need the same treatment.

Both the ProfinetReadRequest and ProfinetReadResponse constructors pass CommunicationProtocol.PROFIBUS to their base. This looks like a copy from the Profibus types. The doc comments, parameter names (slot, subSlot, index, api) and class names all say Profinet, so the fix is just to pass CommunicationProtocol.PROFINET. Nothing else in these constructors has to change, since the operation stays fixed to "READ" and the parameters are set the same way.

In the cast path, errorInfo is read under a comment saying "Retrieve optional parameters", but the last argument to CommunicationParameter<CommunicationError>.Get is false. Probably that flag means "optional", so today a generic response with no ErrorInfo entry likely fails to cast, even though a successful reply has no error to report. I'll pass true so a missing entry is allowed, which I expect yields null. I won't make other mandatory fields optional, and the "READ" check stays as it is.

The same two bugs exist in ProfinetWriteRequest and ProfinetWriteResponse, and the optional error-info flag is wrong in the other read, write and GETOD response casts too, so I'll fix them together. The FF GetOD response cast also checks for "READ" while the object it builds stores "GETOD". That should check "GETOD". Tests should build each type, pass it through a generic transaction, and cast it back. They should check that the protocol is PROFINET, that a response without ErrorInfo still casts, and that a wrong operation value still raises ArgumentException.